The desktop UI project stops compiling after the timber library reorganisation. Namespaces and type names have moved or been renamed: `Coordinate` is now ambiguous in the side-section drawing, the Glulam enum value has a new name, and the design-resistance equations live in a new namespace. The UI needs to build again and draw section dimensions correctly.

In the side drawing, `TimberSectionSideDrawing` adds two `MeasurementsDrawing` objects. Each takes a pair of `Coordinate`s built from the section X positions, offset by `additionalMargin`, and the max/min Z values of the start and end section lines. After the library refactor, the name `Coordinate` probably resolves to more than one type, because this file imports both `BelveZa.Timber.Library.Models` and `BelveZa.Library.Models`. The drawing wants the timber models one. I would rather spell out `BelveZa.Timber.Library.Models.Coordinate` at these call sites than drop a using directive or add an alias, since both namespaces likely supply other types this file uses. The measurements themselves stay the same: same X offsets and same Y extents.

The same kind of fix is needed elsewhere. `MaterialType.Glulam` becomes `GluedLaminatedTimber`. `Eq2_17_DesignResistance` casts now point to `EN1995_1_1.Section2_4_3_DesignResistance`. `SectionalForce` gets an alias to settle its ambiguity. `GetEquationsAsImage` now takes `fontName`. Stale usings are removed. The main check is a clean build, plus a glance that the height dimension lines still render beside both section ends.